On the wargear screen there is no host test showing that a player can drag an item from the inventory list and drop it on the knight to equip it. Only taps, slot buttons and other screens are covered, so this core drag-to-equip interaction could break without notice. A test is wanted that drags a helm onto the knight and confirms that it is equipped, with no exceptions raised.

The existing host tests drive screens through HostRun.Act using named actions such as "UIActions.GoToScreen Wargear" and "UIScreen_Wargear.OnSlotButtonPressed Helm". The wargear drag path needs more than that. It goes through the list entry's OnDragStart, OnDragEquip and OnDragEnd, and it probably touches the screen's draggable item. That is why the host's field wiring for UIScreen_Wargear also has to list m_draggableItem, or the drag may fail on a missing reference. I generate a common helm with a fixed PTRandom(5) seed so the item is deterministic, and I add it to the inventory before I open the screen and pick the Helm slot.

The awkward part is choosing the row. The "#n" index addresses entries by position, so I look up the helm's entry among the InventoryItemListEntry objects and add one to its array index. I assume the 1-based numbering follows FindObjectsOfType's order, which I should check. The test then asserts that helm.IsEquipped() is true and that EnginePlayer.ExceptionCount is zero, printing the log if the latter fails.